Several test classes in GameTests define the same private helpers: a node lookup by grid coordinates, a property for the local player's single wizard creature, and, in other classes, the main-menu wait, the view lookup and the tab opening. SlipTests and BattleEndJobTests each keep their own Node and Wizard, which are identical. When one copy is fixed or changed, the others drift. The wanted outcome is one shared place for these helpers that every test class uses. Test behaviour should stay exactly the same, with each class left holding only what is particular to it.

SlipTests starts with two private static members. Node(x, y) returns NavGrid.Instance.GetNode(x, y), and Wizard returns Boot.MyCreatures.Single(). The S6 test calls them everywhere: it taps the arena trigger node, orders MoveNodes by distance to the harpy, picks the Fireball action with ID 26, performs the action, and checks TotalKillBonusGold. BattleEndJobTests declares the same two members word for word. The problem is this duplication. Boot already exposes MyCreatures, and it is the static helper every test class uses for booting, tapping and settling. These two helpers belong there next to it.

I am moving Node and Wizard into Boot as public members, with the same bodies as before. Wizard keeps calling MyCreatures.Single(), so it still throws if the local player has anything other than exactly one creature. Call sites change to Boot.Node and Boot.Wizard. I considered putting these in a shared base class, since I am introducing LoggedTests for FrontendJobTests. I decided against it: these helpers need no instance state, and BattleEndJobTests and SlipTests are not the logged kind. The other option was to keep the private members and have them forward to Boot, but that keeps the indirection I want to remove. I am not adding a using static, because writing Boot.Wizard makes it clear where the value comes from.

Wizard stays a property, so each access evaluates it again. That matters inside Engine.RunUntil lambdas such as the wait for the wizard to leave UnitState.PerformingAction. The creature is read fresh on every frame, the same as now. Nothing in SlipTests needs a different order of evaluation. The same cleanup extends to other files. BattleEndJobTests drops its RunUntilMainMenu in favour of Boot.RunUntilMainMenu. FrontendJobTests loses its View and OpenTab copies, and its console-capture Dispose moves into LoggedTests. Boot also takes over the save writing it used to do inline, as WriteSave, and it now uses Game.SAVE_FILE in place of the "game.save" literal. Fresh is split so the licence-check path gets a clean engine and save folder without calling Game.Init. Any other test files that still have local Node or Wizard copies probably need the same treatment, and I need to check that nothing shadows the new Boot names.

No new behaviour is added, so the existing tests are the check. S6 has to pass unchanged: the gold paid must match the end-screen total plus the scenario reward. J15 has to pass too: the arena activates, the AI falls, and the trigger node is cleared afterwards. If either fails, the cause is the move and not the game.